The PDF filling code uses local variable names left over from narrower uses. In the two field-filling routines, the single mapping row found for a PDF field is called `dtFluxMapping`, which reads like a whole table tied to some "Flux" feature. In the per-record batch loop, the filtered DataSet for each parent row is called `dsAccountStatement`, even though the loop handles any parent table. These names mislead anyone reading or changing the code. I want them to describe what the values actually hold, with behaviour left exactly as it is.

There are two routines that walk `pdfReader.AcroFields.Fields`, one that fills the template and one that swaps in placeholders. Each declares a `DataRow` named `dtFluxMapping`. For every field it is reset to null. If `dtFieldMapping` is non-null and has rows, it is set from `ecFindDataRowMannually` on the first column of that table with the current `pdfFieldName`. When a row comes back, `pdfFieldName` is replaced by its `RelativeFieldName` value. The `dt` prefix suggests a DataTable, yet the variable is one row. "Flux" doesn't describe anything in the logic. The table itself is already called `dtFieldMapping`, so a reader can easily take the two for interchangeable tables.

I'll rename the local to `fieldMappingRow` in both routines. The name says what it is, a row, and where it comes from, the field mapping. I'm keeping the same reset-to-null pattern and the same null checks. I'm not pulling the lookup into a shared helper, even though the block is word-for-word the same in both places, because that changes structure and this pass should be a pure rename that reviewers can check at a glance.

In the batch loop over `ds.Tables[parentTableName].Rows`, a `DataSet` named `dsAccountStatement` gets built from `ds.ecFilterTablesToNewDS` using `primaryKeyField`, the row's key value and `childTableNames`. It is then passed to both `FillPdfTemplate` and `ReplacePdfPlaceHolder`. The existing comment already explains that each parent row gets a DataSet cut down to that record's data. Nothing about it is specific to account statements, so I'll call it `dsRecord`, which fits the comment. The variable is still declared before the loop with `new DataSet()` and then overwritten each time through. I'm not changing that, though the first allocation is probably wasted.

Edge cases barely come up, since these names are local. I still have to make sure no other local or parameter in those method bodies already uses `fieldMappingRow` or `dsRecord`, or the C# compiler will complain about a duplicate or shadowed name. I also have to catch every use in each method. Each routine has several references to `dtFluxMapping`: the declaration, the null reset, the assignment, the null check and the indexer. If I miss one, the build breaks rather than behaviour quietly changing, which makes this low-risk. Nothing outside the file should need to change, because none of these names escape their methods. A text search across the project for the old names is still worth doing in case comments mention them.

I won't touch `ecFindDataRowMannually`. The spelling is odd but it's an extension method name that other code probably calls, so renaming it here would go beyond this local cleanup.

For testing, there's no new behaviour to cover. What matters is that output stays the same. Filling a template against a DataSet with a mapping table, where one PDF field is mapped to a different relative field name, should produce the same flattened PDF values as before. Running the batch path on a parent table with several rows should still give each generated PDF only its own record's child data.